When some work finishes and needs the program restarted, it asks for a shutdown, but the start program ignores that request and keeps running. The start program should log the reason it was given, stop its services cleanly, and exit.

Startup here registers the cloud dashboard widgets and service and the data operation listeners. Nothing in startup subscribes to Shutdown.ShutDownRequest, though. So when an operation raises that event because the program has to be restarted, the process carries on as if nothing happened, probably running in a stale state. The fix is to subscribe during startup, before the listeners are registered. The handler writes "Shutdown requested: " plus e.Message to the console, calls StopServices(), then calls Environment.Exit(0).

I call StopServices before exiting, not Environment.Exit alone, so services shut down in order rather than being cut off. Two things still need a look. StopServices should tolerate being called when only some services have started, and it should not fire the event again. I also need to check which thread raises the event, since Exit runs on it. A test should raise ShutDownRequest and check that the message is logged and StopServices runs before the exit with code 0.